The interop interface declarations give their TypeLibType as bare numbers such as 4112, and the comments have to explain what those numbers mean. Readers should be able to see which type-library flags apply just by reading the attribute, without decoding magic numbers or relying on comments that can drift.

Right now _DExplorerList carries TypeLibTypeAttribute((short)4112). Its summary comment spells that out as 0x1000 | 0x10, meaning dispatchable and hidden. The same pattern shows up across the NEWEXLib and AlraVan wrappers: 4096 for the event interfaces, 16 for the _Event interfaces, and 34 for the creatable control classes. I want to replace each literal with the matching TypeLibTypeFlags values OR'd together, here FHidden | FDispatchable. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so the meaning lives in the code and the explanatory sentence in the comment can go. The rest of the comment stays, since it covers the GUID and DispId matching that still matters.

The bit values must be exactly the same as before. FHidden is 0x10 and FDispatchable is 0x1000, so together they give 4112. The other files need the same mapping: FDispatchable alone for 4096, FHidden alone for 16, and FControl | FCanCreate for 34. A reflection test should check that each Value is unchanged.